When an operator edits a scan in the data field (for example, backspacing over a character and typing another) before pressing Enter, the form should not look the value up. It should clear the field and record nothing in the history grid. We want a test that locks this behaviour in, so that hand-corrected readings can never slip through as real scanner reads.

The form keeps the raw keystrokes it receives in CacheLecturaCaracteres. It also has the visible text in txtDatoLeido, and txtDatoLeido_KeyPress reacts to '\r'. The case I want to pin down is a keystroke cache holding a backspace followed by a replacement digit, while the textbox holds a value that differs from the resulting edited value. On Enter, the form should treat the read as tampered or unreliable and discard it. That means no query and no row added to dgvHistorial. I still need to check that the KeyPress handler really inspects the cache for '\b' (or otherwise compares the cache with the text). If it doesn't, this test will expose the gap.

I drive the test through the existing Privado helpers: set the field, inject the cache, and invoke the handler with '\r'. This is the same pattern the neighbouring tests use, so I don't need a real keyboard or scanner. The assertions are that the textbox ends up empty and the history grid has no rows. Together these show the value was dropped rather than consulted.